Requests to the DMWL logistics API currently have every whitespace character removed from the JSON body before it is signed and sent. That corrupts values that legitimately contain spaces, such as addresses. Spaces inside values should reach the carrier intact, while the body stays consistent with its signature.

Right now the request builder runs Regex.Replace on the body with the pattern \s and uses the result as content. That content is both signed and sent, so the signature and the payload always match. Because \s matches every whitespace character, spaces inside JSON string values are stripped too, and an address like "12 Main Street" arrives as "12MainStreet". The Chinese comment only says line breaks are filtered, so the intent was narrower than what the code does.

I'll change the pattern to [\r\n] so only CR and LF are removed. Content is still the single string used for both the MD5 signature and the request body, so the two stay identical. Tabs and spaces are now kept everywhere in the body, including indentation outside string values. That is valid JSON, and since it is also signed, it shouldn't break verification. Whether the carrier's side also strips whitespace before it verifies still needs checking. A test should sign a body that has line breaks and spaced address values, then assert that the spaces survive, the newlines are gone, and the signature is computed over exactly the sent text.